The ribbon items in the button editor form have names that don't match what they do. The check item that reflects the "snap to guides" preference is named after auto-save. The font-style checks are named after alignment. The alignment checks are named after snapping and view options. The drop-shadow check is named after panels. The format galleries are also named after the wrong content. This makes the format-sync and apply code misleading to read and easy to break. Every item should carry a name that matches its purpose, and the editor's behaviour should stay exactly the same.

Right now the form reads the text shape's state into ribbon items whose names tell a different story. When the selection changes, bold, italic, underline and strikeout are written into barCheckAlignLeft, barCheckAlignCenter, barCheckAlignRight and barCheckAlignMiddle. The horizontal Near, Far and Center alignment goes into barCheckSnapGrid, barCheckSnapPoints and barCheckSnapObjects. The line alignment goes into barCheckViewRulers, barCheckViewGuides and barCheckViewGrid. The drop shadow's visibility goes into barCheckPanels. At startup and again after the editor control is set up, the SnapToGuides preference is pushed into barCheckAutoSave. The brush/pen gallery is filled into galleryShapes and the outline gallery into galleryStyles.

The code works, but anyone reading it has to keep a private map from each field name to its real meaning. The apply side in the sibling partial has the same mismatch. There, the "alignment" checks build a FontStyle and the "snap" checks set MTS.Alignment. I want the names to say what the items do: barCheckBold, barCheckItalic, barCheckUnderline and barCheckStrikeout; barCheckAlignNear, barCheckAlignFar and barCheckAlignCenter; barCheckLineAlignNear, barCheckLineAlignCenter and barCheckLineAlignFar; barCheckDropShadow; barCheckSnapToGuides. The galleries get renamed so the brush/pen styles land in galleryStyles and the outline presets in galleryWordArt. Adding comments beside the old names would be cheaper, but readers see the names first, so I'd rather fix the names themselves.

The trap is that some new names already exist with a different meaning. barCheckAlignCenter is currently the italic check and becomes the horizontal center-alignment check. galleryStyles currently receives the outline gallery and becomes the brush/pen gallery. A plain search-and-replace run in the wrong order would fold two items into one, and the build would still succeed because the identifier still exists. So I need to treat these as swaps: move the old holder out of the way first, then give the name to its new owner. Afterwards I check each use site against its meaning, not just against whether it compiles.

The renames have to reach every place these fields appear. That includes the designer file where the items are declared and created, the partial that applies text formatting back to the selected shapes, and the partial that enables items based on the selection and syncs the grid checks. Any ItemClick or CheckedChanged handlers wired in the designer probably refer to these fields or have names derived from them, so they still need a look. The same goes for any ribbon page or group layout that places the items by field.

I'm not changing behaviour here. The apply code's rule that a later checked alignment item wins stays as it is, and so does the rule that the shadow preset is applied only when the shadow check is on. The two SnapToGuides assignments in the startup path stay duplicated, with the same meaning under the new name. The ribbon captions and images should not move. Only the fields behind them change, so the user sees the same ribbon.

A test should show the round trip is unchanged. For a text shape with italic and center alignment, selecting it should check the italic item and the center-alignment item, not each other's. Applying formatting with those checks should write back the same FontStyle, Alignment and LineAlignment. Toggling the drop-shadow check should still switch the shadow and its preset offset. The snap-to-guides check should match the preference at startup. The brush/pen and outline galleries should end up in the intended ribbon galleries.